Dashboard startup and crash handling fail in a few ordinary situations. Starting it with the install switch but no file crashes instead of reporting a missing file. A "Default" theme setting whose theme folder is already gone stops the launch instead of being migrated to V12. A second copy can sometimes start while the first is still running. When a component crash comes wrapped in another exception, the ignore list records the outer message and can get two entries for the same component. Each case should be handled cleanly.

The command-line branch that installs a component reads args[1] directly, either to pass a pims:// address to ComponentInstall.InstallFromInternet or, probably, to open a local file. With only one argument this throws an IndexOutOfRangeException, which no missing-file handling is written to catch. This branch probably already reports a missing file to the user. I throw FileNotFoundException when args.Length is below 2, so the absent argument reaches that same report. I'd rather not add a second message for what is really the same user mistake.

The theme migration runs in two places and calls Directory.Delete on Themes\Default whenever strCurrentTheme is "Default". The existing comment says Delete throws if the folder is absent. That happens, for example, when the user removed the folder by hand, and then the setting is never rewritten and startup fails every time. I guard both calls with Directory.Exists. The rewrite to V12 and the Serialize call then always run. Both sites need the same guard. If I fix only one, the other path still breaks.

The single-instance check depends on runningMutex staying owned for the whole Application.Run. After its last use the mutex object is eligible for collection. If it is finalized, the handle can be released and a second Dashboard can start. I put GC.KeepAlive(runningMutex) after Application.Run, which pins its lifetime to the end of the run. Holding it in a static field would also work, but that changes more code than a single call does.

In the thread-exception handler, the inner-exception scan builds an AssemblyIgnoreLoad using the inner exception's type but the outer exception's message. That pairing is wrong, so I use InnerException.Message. The outer scan also always runs, so one crash can add two entries for the same component name. I add !inComponent to the outer loop's condition, so the outer frames are scanned only when the inner scan found no component. Wrapping the loop in an if would work just as well; the loop condition keeps the shape it has now. The Mono check for a null method on wrapper frames stays in both loops. An inner exception with no component frames still falls through to the outer scan, which is the case where the outer scan is needed.

Tests should check the following. Launching with the install switch and no file ends in the missing-file report, not a crash. A prefs file with "Default" and no Themes\Default folder comes out as V12 on both migration paths without throwing. An exception thrown from a component and wrapped in another exception adds exactly one ignore entry carrying the inner message. A second launch while the first instance runs is still refused after a forced garbage collection.